Two bugs in the CAN sample form need fixing. When the periodic-send setup fails and an error box appears, periodic sending still starts afterwards. A filter ID over 32 bits, such as "123456789", breaks Run instead of being handled like any other invalid hex. After a failed setup, no frames should go out, and Run should still bring both channels on-bus.

The periodic-send start handler shows a MessageBoxIcon.Error box when the box setup fails, but it has no return after it. Execution falls through to the "定期送信有効化" block, so cyclic transmission starts anyway. Returning straight after the message is the smallest fix. It matches what the user sees: the error means nothing was started. Separately, UInt32TryParseHex screens out empty strings and non-hex characters, then calls Convert.ToUInt32(value.Trim(), 16). A string of nine hex digits passes the character check but overflows, so Run throws instead of getting false back. I'm switching to uint.TryParse with NumberStyles.AllowHexSpecifier. The character check still runs first, and a value above FFFFFFFF now gives false rather than an exception. I'm updating the summary comment to say so. How the filter setup reacts to false still needs a look, but the test expects both statuses to read "オンバス".

For tests, I'm extending the periodic test. After CycStop, I set txbCycTx_DLC to "9" and expect a message on CycStart. The Tx/Rx counts must then stay frozen across a pump. A new test enables chkCAN1_Filter with "123456789", clicks Run, and checks that both channel statuses are on-bus.